With "loop all" on, a sound whose end point has been trimmed before its natural end should hand over to the next sound when it reaches that trimmed end, and wrap back to the first. The handover should happen on every pass, not just some of them, and a regression test should lock this in.

The range end is probably detected separately from the natural end of the file. That would let the loop-all handover work once and then stall, or fail when the stop comes from the trimmed end rather than from running out of samples. Rather than reason only about the playback code, I want a test that reproduces the user-visible behaviour. It builds a bank with two one-second waves, sets EndFrac to 0.5 on both, enables loop-all through Button6 and clicks the first button. It then checks, five times in a row, that Playing() becomes the second item and then the first again. Each check waits up to 3000 ms.

Repeating the cycle is the point, since a single a→b→a pass could hide a stale flag or an unrecycled player. The second wave uses a different tone, probably so the two items are not identical. In a Finally block the test clicks Button6 again to turn loop-all off and calls StopAll, so later tests start clean. Whatever fix the playback code needs still has to be checked against this test.